The view-model base classes subscribe to their events before building the lookup dictionary. An event that arrives in that window either finds no keys and is silently dropped, or reads the dictionary while it is still being filled. The dictionary should be complete before any subscription can deliver an event, so that early events are handled correctly.

Right now SubscribeToEvents subscribes OnChangeCallBack for TEvent, plus the raw, formatted and formatted-average value callbacks, and calls GenerateDictionary only at the end. The doc comment even says an event arriving in between finds no keys and is ignored. That accepts lost updates. It also leaves a window where a callback on another thread could read the dictionary while GenerateDictionary is still writing to it. The sibling base class has the same ordering around _SubscriptionToken, so I'm fixing both the same way.

The simplest fix is to call GenerateDictionary first and subscribe afterwards. It still depends on _InterfaceTypes already being filled, and the constructor guarantees that by calling SubscribeToEvents last, so the comment about that moves up with the call. When EventAggregator is null, the null-conditional subscriptions still skip and the dictionary is still built. I'll update the summary comments to describe the new order. A test should raise an event immediately on subscription and check that it is handled using the full dictionary rather than dropped.